The pool-gold panel's three server calls (info, receive and the ad-based limit increase) hard-code their endpoint paths as string literals. The same paths are repeated elsewhere, for example in the pool-gold button. A typo, or a route change made in one place but not the others, breaks requests silently. Each endpoint path should be defined once and referenced from every caller.

Right now PoolGoldUI passes literal paths to NetUtils.Instance.PostRequest. SendReward uses "game/poolgold/receive", the ad reward callback uses "game/poolgold/scale" and LoadUIData uses "game/poolgold/info". PoolGoldBtn's RefreshPoolGoldData repeats "game/poolgold/info" word for word. The same pattern runs through the project: "pay/info", "game/stage/base/reward" (used in both success screens), "game/sign/save" and others. Nothing ties these copies together, so renaming a route means a text search and hoping every copy is found.

The Constant class already holds shared helpers such as the GetTimeStampToLong method, so I'll put the route strings there as named fields rather than create a separate routes class. In this file the three calls switch to POOLGOLD_INFO, POOLGOLD_RECEIVE and POOLGOLD_ADDLIMIT. The name for the limit call follows what it does, but its value must stay exactly "game/poolgold/scale". Generic parameters, payloads and callbacks remain as they are. The other callers and the event-name strings get the same treatment at the same time.

There is no runtime behavior change, so what a test should pin down is that each constant equals its old literal. The main risk is a mistyped value, and the scale route is the one most likely to be mistyped.